Hash codes and event details for XMonitor chains come out wrong when a log holds more than one event. The classic case is a "derived" event placed before the main one. Hashes and parameter lookups should read the event that owns the stack point, not whichever event is first in the document. Queued objects with missing references should not crash consolidation either.

Right now GetRuntimeHash and GetPermanentHash find the event node with stackPoint.SelectSingleNode("//event[1]"). Because the path starts with "//", it searches from the document root, so it always returns the first event in the whole log. If another event comes first, for example a derived one with an empty stack, methodName and the other parameters are looked up in the wrong event's objects. The hash then changes or comes out empty. A stack point sits under stack, which sits under event, so stackPoint.ParentNode.ParentNode is the owning event. That is simpler and more exact than writing a relative XPath. FunctionInfo uses the same lookup and needs the same fix.

Separately, the traversal loop dequeues XmlNode items that can be null when a member lookup finds nothing. Calling item["objectID"] on those throws, so null entries are skipped. Tests should put a derived event ahead of service.xml and remoting.xml and check that the hash codes do not change. They should also use a dangling objectID to confirm that consolidation still finishes.